When placing the opening family instance fails partway through, the Revit transaction started for it is left open. The exception is caught further out and null comes back, but the document keeps an unfinished transaction. A failed placement should roll back cleanly, so the document stays consistent and later edits still work.

Right now transaction2 is started and then the code activates the family symbol, converts BoxParameter.Parameter1, looks up the wall's Level, creates the instance, and may mirror it through MirrorOperater.MirrorParasiticElement, all before Commit. Any of these steps can throw. When one does, control skips Commit and goes straight to an outer handler, which returns null. That leaves transaction2 started and never ended. The comment after the block even describes the exception as leaving the transaction open.

I'll wrap the work between Start and Commit in a try block. The catch rolls back and rethrows, so the outer handler still returns null as it does now. I'm rethrowing on purpose instead of swallowing the exception here. If I swallowed it, execution would reach SetDate and familyInstance.Id with a bad or null instance. I'll also fix the comment so it says the transaction is rolled back. A test should force a failure inside the block and then check two things: null comes back, and the document has no open transaction afterward.